In these screens, the call that centres the screen horizontally is wrapped in a needless self-cast, `(this as DisplayObject).Anchor(...)`. This makes a simple call look as if something unusual is happening. It should read as a plain `Anchor(HorizontalAnchor.CENTER)` call, with the same centring behaviour on add-to-stage and on resize.

In both `OnAddedToStage` and `OnResize`, the screen centres itself by casting `this` to `DisplayObject` and then calling `Anchor(HorizontalAnchor.CENTER)`. The screen is probably already a `DisplayObject`, because the same class calls `Anchor` directly on its child buttons and on other objects. If so, the cast adds nothing, and a reader wonders whether it is there to dodge an overload or hide a member. I'm dropping it and calling `Anchor` directly. A sibling screen's `OnAddedToStage` does the same thing, so that one gets the same cleanup and the screens stay consistent.

The one real risk is name resolution. If the screen class or one of its bases declares its own `Anchor` member that hides or overloads the `DisplayObject` one, the unqualified call could bind differently. I still need to check that it resolves to the same method. Beyond that, behaviour should not change. A test only needs to confirm that the screen is still horizontally centred after being added to the stage and after a resize.